The editor tests leave important paths unchecked. The level editor test stops after saving. It never checks that Reload and Exit each ask for confirmation exactly once, or that declining to save on Exit returns to the level. The mesh-animator editor, opened from its debug shortcut, has no test showing that a new object with a part and a sequence saves and loads again after a restart. The tween bench test calls a private method through reflection instead of pressing the bench's buttons. The importer test builds its own project folder by hand.

Today the level editor test runs the editor up to the save click and takes three screens, which is why it expects three `EditorMainPanel` windows. The tween bench test builds its own cube with a Standard material and creates a bench GameObject with `TweenEditor`. It reads "Current Chain Length: 0" from the GUI labels, reaches into the private `playTempTween` through `BindingFlags`, and steps `PlayerLoop.Frame` while it checks the cube's x position. The importer test makes a temp folder by hand, creates the Engine/Resources and Config directories, and copies every config file. That copying repeats what `DebugToolsTests.developerCopy` already does, and `developerCopy` can probably be called with no settings.

The gaps are behavioural. A Reload or Exit that shows the confirmation twice, or an Exit that answers "no" but leaves the editor window open, would pass today. I will extend the same host script. After the save, it clicks `ReloadButton`, takes a screen, and answers with `Action_button`. Then it moves the tree again, clicks `ExitButton`, takes a screen, answers with `Cancel_button`, and takes a final screen.

Splitting the output on the "window ConfirmationWindowMesh" heading must give exactly three pieces, which means exactly two confirmations. The last piece, the screen after declining, must show `LevelMainUIWindow` and no `LevelEditorWindow2`. The editor panel now appears in five screens: the original three, plus the one under each confirmation. The saved-level assertions stay valid because the second move is never saved.

For the mesh-animator editor I will write a separate test on a debug-mode developer copy, since Shift+F12 is a debug shortcut. It opens the editor over the main menu after creating a player. Typing a name needs a small helper. It clicks `NewObjectNameInputField` and sends nine Backspaces to clear the field. It sends digits as `Alpha` key codes and letters as upper-case key codes, then Return, then `NewObjectButton`. The test then opens properties and sequences, adds a sequence, appends "2" to the name, and saves.

That first run should show the sequences window with `newSequence` listed. The registry `meshAnimator.txt` must list "Animation/custom/tree2". `custom/tree2MA.txt` must hold the tree object and a "newSequence/0" entry. A second `Host.run` on the same folder acts as the restart and loads tree2. I will search from each window heading in that output, so that `idle0` and `newSequence` are checked inside the sequences window and the `tree` part inside the layers window, not somewhere else on the screen.

For the tween bench, reflection ties the test to a private name and skips the OnGUI buttons, which are what a user actually presses. I would rather the host place the MonoBehaviour the way a scene would. The host script needs a new command that finds a type in the game assembly and adds it to a new GameObject. Given a field, it sets that field to a named active object, or to that object's component of the field's type. The main menu's "MA: panel" then serves as the cube. Overlay GUI buttons are already clickable by their label.

The tween test takes one screen, then clicks "add current to chain" and "play current tween" and waits 130 frames. Splitting on the chain-length label should give three pieces. The first screen must read 0 and offer the play button, and the second must read 1. Dropping the reflection also removes the `System.Reflection` import from this file. Finally, the importer test switches to `developerCopy()` and keeps only the `units` directory it writes its atlas into.